The cloudVendor field is described to the message layer as a plain INT32, although it is an enum field and is the only one here with the enum flag set. Other contract classes tag the same field and similar enum fields inconsistently (OBJECT, eUint, INT32). Enum fields should carry a single, consistent enum type tag everywhere, so serialization and tooling treat them uniformly as enums.

Right now this class returns an Fdef for cloudVendor (id 7680989) tagged PrimitiveType.INT32, with the last flag true. That happens in two places: the case-9 branch of the field lookup and getAllFields. The comment explains the choice as the enum's numeric value going on the wire. The last flag already marks the field as an enum, so the type tag contradicts it. Across the contract classes the same kind of field gets OBJECT, eUint or INT32 depending on the file, which makes the descriptors unreliable for anything that switches on the type. The fix is to tag it PrimitiveType.Enum, which other classes already use for portType and action. I change both spots together, because the lookup and the list must agree. I also trim the comment so it no longer claims INT32 wire encoding. The remark about the last flag stays, since it is still true.

The field name, id 7680989 and the flags stay the same. workload and region keep OBJECT. The same retagging applies to the other contract classes: cloudVendor, planSubtype and solutionType move from OBJECT, and backupType moves from eUint. Whatever serializes Enum-tagged fields probably still needs a look, to confirm it writes the numeric value the INT32 tag used to imply. A test should assert that the lookup and getAllFields return the same Fdef for 7680989, with type Enum and the last flag true.